The GameManager class is cluttered with `global::UtilitySetting` qualifiers. The qualifier appears on nearly every reference to the current stage index, the game state enum and the play counters. Other lines in the same class, sometimes in the same method, write plain `UtilitySetting`, so the style is inconsistent. That makes the file harder to read and to search, and it suggests a name clash that does not appear to exist. I'd like every reference in the class to use the plain `UtilitySetting` name. Behavior must not change: the same members are read and written, and the same states, stage lookups and tracking events occur.

Right now GameManager refers to UtilitySetting in two ways. The field initializer for _currentGameState uses `global::UtilitySetting.E_GAME_STATE.NONE`, while the property _prevGameState next to it is typed plain `UtilitySetting.E_GAME_STATE`. The same split shows up throughout the class. The switch in the state change method has case labels written `UtilitySetting.E_GAME_STATE.INITIALIZE` and `READY`, but the bodies call `ChangeGameState(global::UtilitySetting.E_GAME_STATE.READY)` and `ChangeGameState(global::UtilitySetting.E_GAME_STATE.PLAY)`. The stage-clear and rebirth tracking code reads `global::UtilitySetting.CURRENT_STAGE_INDEX` and also plain `UtilitySetting.MAX_STAGE_INDEX`, sometimes in a single expression.

Since plain `UtilitySetting` already compiles in so many places in this class, the name already resolves without the global alias prefix. The prefix matters only when a closer symbol shadows the outer name, such as a nested type, a member, or a type in an enclosing namespace with the same name. GameManager uses the bare name for the enum type, for TimeScale, for IsExceptionalStage() and for GetCurrSelectStageEnemyDataPath. That tells me no such shadowing exists here. The `global::` form is probably left over from some refactoring. It adds only noise and inconsistency.

I considered two other routes. One is to go the other way and prefix every reference with `global::` for uniformity. That would make the file noisier still, and it would guard against a clash the project doesn't have. The other is a `using` alias or a local shortcut such as a static import. That adds a new indirection just to shorten one name. Removing the prefix everywhere is the smallest edit, and it matches the form the class already uses most.

The edit is purely textual. I need to cover every occurrence in the class. That includes the Update timer check and both paths that call changeState with INITIALIZE. It includes the INITIALIZE branch that bumps PLAY_GAME_CNT and picks the BGM on even counts, and the resets of MonsterClearCnt and IsPossibleToRise. It also includes the READY and PLAY branches that look up stage data by `(byte)CURRENT_STAGE_INDEX`. Then come the background, map, boss and monster loaders. Last are the stage-clear code and the rebirth tracking code, which compare CURRENT_STAGE_INDEX against Bs, Ls and the local last-clear indices. I will keep the extra parentheses and byte casts exactly as they are, so no evaluation order or conversion changes. Comparisons like `Tyoe_b == 2`, `CURRENT_STAGE_INDEX < 19` and the `- 3` offsets stay the same.

The one real risk is an edge case where something else named UtilitySetting is visible inside GameManager. That would make the bare name bind differently in some spots. The existing bare uses already make this unlikely. Still, I should confirm that the project compiles cleanly after the edit, and that no other namespace or nested type brings in a competing UtilitySetting. No other file should need to change.

For verification, compile success is the main check, because a binding change would most likely show up as a missing-member error. Beyond that, the test should confirm that starting a game moves through INITIALIZE to READY to PLAY. PLAY_GAME_CNT should increase by one on each start. The game timer should advance only in PLAY. For a boss stage, a hell stage and a scenario stage, the clear flow should update the same user-data index and fire the same tracking event names as it does today.